The scan-board accessor code still reaches the chip manager through the old framework's generic singleton helper under Nova.SampleFrameWork.Common. The rest of the solution is moving to a different shared singleton helper. As long as this file uses the old one, its chip lookups may not resolve against the same chip manager instance as the other code. Those lookups feed the packet builders, the getDclkRam, getLatchRAM and getGclkRAM script calls, the bytes 490–493 override and the parameter parser. Every chip manager access in the file should go through the same singleton helper the rest of the solution uses, with no change to packet contents or parsing.

In this file, every access to the chip manager goes through Nova.SampleFrameWork.Common.NormalSingleton<ChipManager>.Instance. Each one passes the first module's DriverChipType. The two packet builders call GetChipBaseProp and GetChipXBitData; one returns an empty array when either result is null, and the other checks each result before the bytes that depend on it. GetDclkRam, GetLatchRAM and GetGclkRAM call CallToJs with the script function name and turn the resulting text into bytes. The override for bytes 490–493 calls GetChipBaseProp and returns early on null. The parser around data[216] calls GetChipBaseProp again to decide whether bytes 149–158 go into the CBB fields.

The problem is which singleton these calls resolve to. Other accessor files, and the protocol logic class, are switching to Singleton.NormalSingleton for ChipManager and for the scan board accessors. If this file keeps the framework's helper, ChipManager probably ends up with two separate instances. In that case the chip table filled through one instance would be missing from the other. GetChipBaseProp and GetChipXBitData would then probably return null here. One builder would quietly produce an empty array, the other would skip the bytes guarded by those checks, the 490–493 override would skip its write, and the parser would take the non-CBB branch. Those faults are quiet and hard to trace back. Sending every access through one helper removes that risk and drops this file's dependency on the old framework namespace.

I am keeping the fully qualified form Singleton.NormalSingleton<...> instead of adding a using directive and writing the short name. The existing calls are already fully qualified. A bare NormalSingleton could clash if the old framework namespace is still imported somewhere in the file. The protocol logic file adds a using for Singleton but still writes the qualified name at the call site, and I'll follow that. The generic argument, the ModuleChipType cast and the arguments stay exactly as they are. Only the owning type of Instance changes.

Behaviour should otherwise stay the same. The null checks on chipDrive, extendData and chipBase remain where they are. The reader's test must still match the writer's test: chipBase non-null, SupportCbb, and IsSupportScanCbb. That keeps bytes 149–158 landing in the same fields. Some hazards are not part of this work and I won't claim they are handled. Every path indexes ModuleInfos[0], so an empty module list still throws. The RAM getters call ToString on whatever CallToJs returns, so a null result would still fail there.

The same switch is needed across the other accessor files and the protocol logic. That includes the XBit magnitude helpers, the brightness and low-gray path, the gray-depth readback, and the LCT10B loop over ScanBoardRecordNoSendParamsList. The project also has to reference the assembly that defines the Singleton namespace. I still need to check that nothing else populates ChipManager through the old helper. If something does, the two-instance problem simply moves elsewhere. A search for remaining Nova.SampleFrameWork.Common.NormalSingleton references across the solution should come back empty once this is done.

A test should load chip data through Singleton.NormalSingleton<ChipManager>.Instance for a known driver chip type. It should then check that the packet builders return non-empty arrays and that bytes 490–493 are overridden on a 512-byte packet. It should also round-trip a CBB-capable configuration through writer and parser, confirming that bytes 149–158 come back in RowChangPointEndLabCbbSend and the related fields. An unknown chip type should still give an empty array from the builders and leave the packet unchanged in the override.